The build of the SIBAS_Application main window code produces avoidable compiler warnings. Two catch blocks, the ones around loading a project from JSON and loading a database, declare an exception variable they never use. Redundant ToString() calls on the toggle buttons' Uid add noise. I want this file to compile cleanly so that real warnings stand out, with no change in behaviour.

Both load handlers wrap their work in try/catch and declare `catch (Exception exception)`. The handlers only show a fixed MessageBox with the file name and never touch `exception`, so the compiler warns that the variable is declared but never used. I'll keep the same catch scope and the same messages and just drop the variable name, leaving `catch (Exception)`. Logging the exception would also clear the warning, but it would change behaviour and goes beyond this cleanup. The dialogs the user sees stay exactly as they are.

In the two loops that collect checked ToggleButtons inside the wrap panel, `Uid` is already a string. Calling `.ToString()` on it does nothing useful, so I'll pass `Uid` straight to `selectedReactions.Add`. There is one small edge case. With `Uid` null, the old `.ToString()` would have thrown, and now null would go into the list. UIElement.Uid probably defaults to an empty string rather than null, so this should not matter in practice. Still, I want to check how these buttons get their Uid. No test should change its result. Loading a bad JSON project and a bad database file should still show the error dialogs, and the selected reactions should come out the same.